Closing a meeting from the room display ends the wrong booking. The current-book feed gives as "bookid" the cache row's own number, not the id of the booking the calendar item was made for. Close.aspx passes that number on and ends whatever booking happens to have it, possibly in another room. The feed's bookid should be the real booking id for items the site created, and 0 for calendar items made outside the site. Closing from the display should end only the running booking and leave every other booking's end time untouched.

Right now ScanBook's WriteCalendarToDb clears each room's book_cache rows and reinserts one row per calendar item. The insert does not set an id, so each row gets a fresh number from the database. GetAjaxCurrentBook.aspx reports that number as "bookid", and the display's close link sends it to Wap/Close.aspx, which ends the booking in book_booklist with that id. Cache ids and booking ids have nothing to do with each other, so a close can end an unrelated booking. The display tests hide this: the close test passes the real booking id straight to Close.aspx, and the feed test only checks that bookid equals whatever scope_identity returned.

The booking id is already available during the scan. When the site creates an item it names it after the booking, so "6.eml" belongs to booking 6 and that name is in the item's a:href. I will parse the file name without its extension with int.TryParse and write the result as the row's id. When the name is not a number, as with items someone made directly in the calendar, the id stays 0. I could instead match book_booklist by room and times, or add a separate bookid column. Matching is fragile when times are edited or bookings overlap. A new column means changing every reader of the cache. Reusing id keeps the feed and Close.aspx as they are. Because of this, book_cache.id stops being unique: several outside items can all be 0. The column probably has to accept explicit values and duplicates, so I still need to look at its definition and at anything that treats id as a key.

Several test helpers need updating. Cache in the display tests no longer returns an identity. It takes the id to store, and the feed test expects bookid "7" for the current entry. The address test creates the booking first and caches its id so the two agree. In ScanBookTests I rename one item to "ended.eml" so that a non-numeric name is covered. The test then asserts the ids in begintime order are 0, 1, 2.

The close test should follow the path users actually take. It points the room's url at a calendar on the local test server, creates the booking, and creates its appointment through MOService.CreateNewAppoint. Then it runs the built ScanBook.exe under xvfb-run and mono, as the README describes, in a fresh temp directory. The test requires the process to exit within 120000 ms and leave no errorlog.txt behind. Other tests leave rooms with unreachable calendars, and the scan fails on those, so I wrap the run in CalendarTests.AllRooms and make that helper internal so this class can call it.

After the scan, the test reads bookid from GetAjaxCurrentBook.aspx and asserts it equals the booking id. It then uses that value for the close, so the test exercises the handoff that was broken. It also takes a snapshot of the id and end time of every other booking before the close and compares afterwards. A wrong id would show up as some other booking's end time changing, even if the target booking happens to end correctly too.

The existing close assertions stay: the redirect back to Wap/room.aspx for the room, and an end time within the last minute. One edge case remains for the close path: a display showing an outside item with bookid 0. Whether closing that does anything sensible depends on Close.aspx and probably needs its own look later.